When a supplier price is saved, the PLN price (CenaDostPL) follows the currency the row was loaded with, not the currency the user just picked. Switching to or from PLN leaves the PLN price wrong. It should follow the currency being saved.

Right now, finalising the record copies v_cena into CenaDost. It then copies v_cena into CenaDostPL only if tableAnalizyDostawcy.Waluta.K_Kod_ze_slownika equals "PLN". After that it writes the edited v_waluta back into the row. Because of that order, the check looks at the stale code. If a user changes EUR to PLN, CenaDostPL is not updated. If they change PLN to EUR, the foreign price gets copied into CenaDostPL. The fix is to test v_waluta directly, which is the code that gets stored a line later.

Moving the write-back above the check would also work. Testing v_waluta keeps the order and states what is meant more plainly. I'll update the comment to match. One edge case stays: when the currency is not PLN, CenaDostPL is left untouched, so any old value stays there. Whether a conversion should fill it needs a separate look.

Tests should cover switching EUR→PLN, where CenaDostPL should match v_cena, and PLN→EUR, where CenaDostPL should not be overwritten.